Several local variables in the graph code carry generic names such as tmp, temp and res, which hide what they hold. The same kind of name recurs in nearby view and loader code. These should get descriptive names so the code reads more easily, with behaviour left exactly as it is.

In this file there are two spots. The value formatter builds its string in a local called tmp: it formats the value through yAxis.ZoomedScale, appends the Unit when that is not empty, and returns the result. The vector drop path also keeps a Graph2D in a local called tmp. It is created through dropManager.CreateGraph with GraphType.T2D, the channel is added to yAxises[0], and then ColorAxis.AutoScale runs. That order matters, and the existing comment says so. Renaming the first to text and the second to graph2D states what each holds without changing any logic.

This is a pure rename inside method scope, so I only need to check that the new names do not shadow fields or other locals in those methods. The same cleanup goes into the companion files where temp and res are used. No tests are needed beyond a build, because behaviour, including the null check on yAxis and the call order, stays the same.